When a full run of same-coloured items drops into place together after a move, it is never recognised as a match. It stays on the board and scores nothing. Such a run should be destroyed and scored like any other match.

Today `Square.Matches` turns away any item whose `falling` flag is set, along with destroying and non-`RED_ITEM` items. That makes sense for a settled board: half-landed items should not join a run. But when every item of a run is still falling as the board is checked, `FindMatchesAround` never sees a single candidate, so the run is never found. I could simply drop the `!other.falling` test. That would let falling items mix with resting ones during ordinary checks, which is exactly what the test guards against. Instead I mean to add a mode on `LevelManager`, `onlyFalling`, and require `other.falling == LevelManager.THIS.onlyFalling`. Normal checks keep their meaning. A check run with the flag set sees only falling items.

Whatever sets and clears `onlyFalling` around that pass still needs a look. If it is left set, resting matches stop working. The doc comment on `FindMatchesAround` must describe both modes. One trade-off: in the falling-only pass, a run that mixes falling and resting items does not match. A test should drag an item so that three same-coloured items in one column land together. It should then assert that each of them is gone and that the score has grown by at least the stated multiple of `scoreForItem`.